When the old BuffMeProfiles.xml file is still in the application folder, a character's settings are re-imported from it every time the character loads. Any level or threshold a user changes afterwards gets silently reset at the next login. The old profile should be imported once, when the character is first seen, and later edits should persist.

Right now LoadXML sets OldFileFound whenever BuffMeProfiles.xml exists, before it even looks up the character's node. After saving, it calls UpgradeXML whenever that flag is set. So as long as the old file sits in the folder, every construction of MyCharacter copies the matching profile over the stored values. The comment there even says so. The import is only meaningful for a character who has no node yet under //Root/ID{MyID}, so I'll move the existence check inside the branch where Node Is Nothing and the node is created. UpgradeXML stays after the save, because each setter looks the node up again.

I'd rather gate on the new node than delete or rename the old file, since other characters may still need importing from it later. A character whose node already exists never imports, even if the old file appears afterwards. That seems right. The test should write an old file with a duplicate Alice entry, check that the last entry's values are imported on first construction, set HealLevel to 8, and confirm that a fresh MyCharacter for the same ID still reads 8.